The shared lookup tables that several pages cache between requests sit on a class named c, with fields like cp and cz. Nobody can tell which page owns which table without a comment. Give the class and its fields names that say what they hold and which page uses them.

Page_Load in this StandardRouting page checks whether the static Hashtable c.cp is null. If it is, the page builds a table of toolbar names ("Search", "Output", "Delete", "DeletePart" and others) mapped to indices and stores it there, and later loads reuse it. The only link between cp and this page is a doc comment on the holder class. The same holder serves other pages too: the assistant frame and bus pages, and the printcollect, printmanufacturer, printranking and printwaster reports, each with a one- or two-letter field.

I am renaming the holder to SwitchCaseTables and naming each field after its page, so this one becomes TecheditC. The behaviour stays the same: the null check, the one-time build and the later reuse are untouched, and only the references and the comment that names the field change. Every other page that touches the class needs the same rename in the same change. Some of them qualify it with global::, and those must still resolve. A project-wide search for the old short names is needed to confirm nothing still points at them. There is no logic to test beyond a clean build and the toolbar actions still dispatching as before.